The NavMeshAgent field on BaseEnemy is called `enemy`. Inside enemy classes, code like `enemy.destination` reads as though it refers to another enemy, which is confusing. Please rename the field to something clearer, and keep behaviour for every enemy type, including Archer, exactly as it is.

BaseEnemy declares `protected NavMeshAgent enemy` and fills it in Start with GetComponent. It uses it for `destination`, `speed` in setSpeed and `isStopped` on death. A field named `enemy` on a class that is itself an enemy reads badly. I'm renaming it to `agent` in the base class. Because it is protected, every subclass that reaches into it breaks at compile time until it is updated too.

In Archer there are three uses. Clearing the destination to the current position before the Shoot trigger, the distance check in DestinationReached, and assigning the sampled `hit.position` as the new destination. I'm changing each one to `agent` and leaving the logic alone, including the 0.1 threshold. Other BaseEnemy subclasses still need a look for the old name. A search plus a clean compile is the real test. After that, a quick play check that the Archer still moves, stops to shoot and reaches its points.